The time-tracking logic scatters raw GUID strings throughout its code: movement types, the automatic-movement device, the system user, the hours-balance absence reason and several alert types. Each is repeated as a literal wherever it is used. That makes the code hard to read, since nobody can tell what "15fdeb65-…" means without looking it up. It also invites silent bugs if one copy is mistyped or a value ever changes. The same well-known identifiers should be referred to by name everywhere, including the automatic exit and task-close paths, with behaviour left exactly as it is.

Right now the automatic schedule-exit code builds its movements from bare GUID literals. The exit movement is written with "15fdeb65-f005-4af2-bce3-b65007b2044a" as its type and "1b427d1e-48e0-43b4-b960-30020af78eaa" as its device. The forgotten-task check compares lastMoment against two more literals. The automatic task close uses yet another type plus a hard-coded user id, "4a4ba34f-3395-4544-843c-db227dd9c1fb". Earlier in the file, the effective-hours calculation skips adding tsAbsences when idReasonAbsence equals "ecc9338f-64ed-4ce0-84df-4be195cd4757". None of these say what they are, and the same strings appear again in the movement-classification code, the movement-parameters check and the alert filtering.

The cause is that callers repeat the value instead of referring to one named definition. The code already points to where that definition lives: a log message in the classification code mentions logic.Oids.oidMovimentsTypeTaskStart. So I'll route every literal through the Oids members. That means oidMovimentsTypeExitWork, oidMovimentsTypeTaskStop, oidMovimentsTypeExitToExteriorWork, oidMovimentsTypeTaskStart, oidDevices, oidUsers and oidReasonsHoursBalance here, and the matching entry-work and alert-type members elsewhere. I prefer this to local constants per class, which would just move the duplication around. I also prefer it to an enum, because addMoviment and the DataTable comparisons work on strings.

The whole point is zero behaviour change, so the real risk is a mismatch. Before swapping, I need to confirm that each Oids member holds exactly the literal it replaces. That includes letter case, because these are plain string == comparisons against values read from rows and a case difference would make them quietly stop matching. One naming oddity needs a careful check: "9143b070…" maps to oidMovimentsTypeExitToExteriorWork, even though the neighbouring comment in the parameters code calls both values "inicio de tarefa". The reason for that name is unclear to me. I'll keep the mapping value-for-value and not reinterpret it.

Some things must stay as they are. The automatic exit movements still pass _logic.Parameters.UserAutentication.IdUser as the user, while the task close keeps the fixed system user, now written as Oids.oidUsers. The trailing arguments, the "Saída automática de horário" description and the duplicate-check guards don't change. The hours-balance reason should keep being excluded from tsWorkHours while still counting toward the discount totals.

The same swap has to happen in the sibling files. In the movement-parameters check, the automatic entry movement and the open-task comparison need it. In the classification code, the UpdateMovement and AddMovement calls for schedule in, schedule out and task start need it. The alert-type condition needs it too, and there each of the seven alert GUIDs has to land on the right member. Their names don't obviously line up with the trailing Portuguese comments, so I'll check each value rather than trust the names. I also still need to search the rest of the project for any remaining copies of these strings.

Tests should pin the observable results, not the constants. Given an open task at schedule exit, the automatic close should be written one second before ExitHourDate, with the task-stop type, the automatic device and the system user, and the exit movement should carry the exit-work type. An absence with the hours-balance reason should not increase the returned effective hours but should still feed the discount totals when its flags are set. Each of the seven alert types should still go through the level filter, and any other type should pass through unchanged.